The diagram setup for results draws its axis ranges from the global application results instead of the results it is handed. As a result, diagrams built from test or sample results, or for a report, get ranges from whatever happens to be loaded in the app. The code also no longer fits the current result model: modes, conditions and loads are now plain lists with ModeName and ConditionType, and the age condition is None. Curves should be built and their dynamic ranges widened only from the given results. Every performance data name drawn should also end up with both an X and a Y axis.

SetupCurvesForEngineMode already receives a Results argument, but it never passes it on. HandleMultiXyDiagramCurves, RetrieveXAxis and RetrieveYAxis only know the diagram. The dynamic range checks, CheckXAxis and CheckYAxis, therefore reach for App.Results.ResultModels to find the mode and condition to scan. Their bounds follow the global state, not the data being plotted. That breaks any caller that builds results on its own, such as a ResultsManager constructed from test results or a fixed sample result set.

The fix is to pass the results down the whole chain, from HandleMultiXyDiagramCurves through both Retrieve methods into both Check methods. I considered setting App.Results before building the diagrams instead, but that keeps the hidden coupling and makes tests order-dependent. An explicit parameter is plainer. It also lets me drop the Resources.Properties using, and I bring in the Common.Extensions and DataObjects namespaces.

The model itself has moved, so the traversal changes with it. ModeResults, ConditionResults and LoadResults are enumerated directly rather than through their ModeResultSet, ConditionResultSet and LoadResultSet wrappers. Modes match on ModeName and conditions on ConditionType, still by description text. The diagram point records conditionResult.ConditionType. AgeCondition.Undefined becomes AgeCondition.None, both in the calls and in CheckValue, and I keep CheckValue's logic as it is apart from that rename. RangeType on an X axis needs a cast to XAxisRangeType for the comparison to compile. The results no longer expose a flat condition list, so CheckYAxis flattens all modes' condition results with SelectMany and takes the first one whose description matches. It does not filter by mode. CheckXAxis still filters by mode first, then condition, scanning only the first match of each.

The curve loop looks up an X and a Y axis in AssignedAxes for every performance data name using First. A name without an entry for both directions would throw there. AssignAxesToCurves has to guarantee those entries, so it needs the diagram to write into. Each name gets the second axis pair if it equals the second Y axis name, and the first pair otherwise. For each direction I skip names that already have an axis, which keeps the shared axes that RetrieveXAxis and RetrieveYAxis registered. Otherwise I add a new Axis under the name, with the source axis's direction, X-axis name and current min and max. If both Y axes carry the same name, the second pair wins. The copied ranges are a snapshot taken at that moment. Later widening of the source axis in another condition pass does not reach an already-assigned copy, and I probably want to confirm that is acceptable for multi-condition diagrams.

Other parts have to line up with this. ResultsManager needs to build and hold a Results rather than leave it empty, and the report controllers iterate the same list-based model. Any remaining callers that read App.Results for display ranges still need a look.

A test should build a Results with one mode, one condition and a few load results, with App.Results left untouched. It should check that a dynamic axis is widened from those loads. It should also check that a condition present only in the global results has no effect. Further cases: a name equal to the second Y axis gets ranges copied from the second pair, an unrelated name gets the first pair's ranges, every name has both an X and a Y entry, and existing shared axes are not duplicated.